In the antivirus quarantine list, every entry starts out marked as "skipped", although the file is already in quarantine and the natural default is to keep it there. The list should open with each entry set to stay in quarantine. The apply command should only become available once the user picks a different action for at least one entry. The same default should feed the email and missing-folder checks that run before restoring. Separately, the view model's base class is now reached through a different namespace, and this file has to follow it.

Today both places that build a RiskViewModel from a quarantine record seed AdviseType with RecommendedAction.Skiped: the path that adds rows one by one and the bulk projection. The rest of the file treats Skiped as "the user did nothing". The command's can-execute test asks whether any row's AdviseType differs from Skiped. The restore path asks whether a row is neither Skiped nor Quarantine and has a transient trace or a missing target folder, in which case it is treated as an email. The folder loop acts on rows that are not Skiped. So "untouched" is hard-wired to Skiped, and for items that already sit in quarantine that reads wrong.

I want "untouched" to mean Quarantine everywhere. Changing only the initial value would leave every fresh list counting as changed, because rows would no longer equal Skiped. So the can-execute comparison, the email test and the folder loop all move to Quarantine together with the two initialisers. I keep the existing comparison style so the default is compared in one consistent way rather than adding a separate "modified" flag.

There are side effects to check. The email test then compares against Quarantine twice, which is redundant and can be collapsed. The comment "Rows left at Skiped don't count" and the folder-loop comment saying it also covers Quarantine rows no longer match the code and need rewriting. A row the user sets to Skiped now counts as a change, so what Skiped means in this list probably needs a look. An empty list still leaves the command disabled, since Any over nothing is false.

On the imports: ObservableViewModel now lives under the ViewModels namespace, which the new MainViewModel, ThemeViewModel and ActiveSpaceViewModel also use, so the import switches to ViewModels. That import probably brings another type named Action into scope, so I alias Action to System.Action to keep existing uses unambiguous.

Tests should pin down four things. Loaded rows default to Quarantine on both load paths. The command is disabled for an empty list and for a list left entirely at Quarantine. It becomes enabled as soon as one row gets another action. Only rows with a non-Quarantine action reach the email and folder checks.